The game always starts in the system-detected locale and ignores any language the player chose before. The player's saved language choice should be restored at startup, falling back to system detection when none is saved. CurrentLocale should also always match whatever locale was actually loaded.

Right now Start() sets LocaleLoader.CurrentLocale from GetCurrentLocale() and then passes it to LoadLocale. Nothing reads the stored preference, so a language picked in settings is lost on the next launch. CurrentLocale is also only assigned in Start. If LoadLocale is called from anywhere else, such as a language switch at runtime, CurrentLocale probably goes stale.

I'll move the CurrentLocale assignment inside LoadLocale, just after the text asset is found. That way every load path keeps it in sync. In Start I'll read the saved locale from ObscuredPrefs using SaveData.LOCALE_KEY, since that is presumably where the settings code stores it; I still need to check that it writes through the same key and API. An empty string means nothing is saved, so in that case I fall back to GetCurrentLocale(). A saved value with no matching asset would trip the Log.Assert in LoadLocale, and that path is worth a look. A test should check that a saved locale wins, that an empty value falls back, and that CurrentLocale ends up equal to whatever was passed to LoadLocale.